In the attack-vulnerable AI scenario, the blade that should be exposed doesn't stay exposed. It is set to the vulnerable movement at setup, but as soon as the scenario updates, both blades switch to charging toward a shared attack location. The defender ends up rushing toward its attacker instead of sitting open. The wanted behaviour: the exposed blade keeps its vulnerable movement for as long as the attacker's charge runs, and a test guards this.

Right now AttackVulnerableAI's setup sets mBlade2 to VULNERABLE and aims mBlade1's CHARGE at mBlade2's position. The setup comment even admits this only holds until the first update. While mAttackExecuted is false, each update asks AIBrain for GetAttackLocationBetweenBlades and sets both blades to CHARGE toward that point. That cancels the vulnerable state the scenario is named for. The fix is for the update to touch only mBlade1, retargeting its charge each tick to mBlade2's current position, and to leave mBlade2's movement alone. I'm not keeping the shared attack location for the attacker alone. A midpoint target makes sense when both blades move toward it, but if the defender holds still, the attacker should head for the defender itself. The setup comment needs rewording to match.

For the test, I'll start an instant battle, run the ATTACKVULNERABLE scenario with the local blade as attacker and the remote as target, and wait until the scenario reports IsSetupDone. Then I'll step two frames so updates have run, and assert that the remote blade's movement type is still VULNERABLE. An existing test already pulls mCurrentScenario out of AIBrain by reflection. I'll move that into a small static helper so both tests share it rather than copying the reflection call.